AppInfoWindow still checks HTTP results against a success name that does not match the R_-prefixed success member the project is settling on. The app info and buy info screens should keep resetting their button on any non-success answer under the single agreed name.

Both OnLoaddAppInfoRespose and OnGetBuyInfoResponse compare the incoming ResourceManager.HttpResponseCode against Success. When the code differs, they put the button back to ButtonState.NORMAL. The search result code compares against SUCCESS instead, so the success member is spelled two ways across callers. Other codes such as R_NET_WORK_ERR use an R_ prefix, so the success value is probably meant to be R_OK. I would rather point every caller at that one name than keep aliases for Success or SUCCESS, because aliases let the spellings keep drifting.

The logic itself stays the same. Any code other than R_OK still resets the button, and success still leaves it as it is. Other callers of ResourceManager that use the old names still need a look. The search result list gets the same rename. A test should drive both handlers with R_OK and with a failure code, and check that only the failure case sets NORMAL.